When a command table is typed into the edit box under Mono, the lines end in a bare LF rather than CR LF. Those LFs are passed to the device unchanged instead of becoming carriage returns, so the device gets a malformed table. Typed line breaks should reach the device as a bare CR on every platform.

Right now btnCMDOK_Click takes tbxCMDStrCheck.Text, replaces each vbCrLf with vbCr, stores the result in Form1.sCOMSENDBUF, sets bPreviewCMDFlag to 1 and closes the form. That is fine on Windows, where the textbox inserts CR LF on Enter. Under Mono, pressing Enter probably inserts only LF. Those LFs never match vbCrLf, so they go through to the send buffer and the device never sees its CR terminator.

The fix is to also replace vbLf with vbCr, and the order matters. The CrLf pair has to collapse first. If I converted LF first, a Windows CR LF would become CR CR. After the first pass no original CR LF pair is left, so every leftover LF is a line break that should become CR. Text that already has bare CRs is left alone. A test should check that CR LF, bare LF, and mixed input each come out with exactly one CR per line break.